The inbox leave approval page no longer fits the rest of the app. It still derives from the old CustomPage and imports namespaces the project is dropping, so it stops compiling. It should use the shared BasePage, as the other inbox and payslip views do, and behave exactly as before.

Right now InboxLeaveView derives from CustomPage. It pulls in MivoTro.Core.Globalization, MivoTro.Models.Mobile, MivoTro.Views.Abstract and MivoTro.Helpers, probably only for that base class and for a few string and resource helpers. Other views already derive from BasePage, such as PayslipHistoryView, and InboxCancelledLeaveView is moving to it now. Those views reach the shared helpers through a static import of MivoTro.Sage. I'll switch the base class to BasePage and drop the stale imports. I still need to check that every override and inherited member the page uses exists on BasePage with the same meaning.

For the helpers, I'll bind MivoTro.Sage under the alias DynamicResource and not use a static import. This is probably because the body already qualifies its calls with that prefix, so an alias keeps those calls compiling without edits. I should confirm the name doesn't clash with another DynamicResource in scope. The test is that the project builds, the leave inbox page opens and its approve/decline flow still reaches IViewModelOperationSucceededListener.